The ServerSession exposes an Expired event that fires each time the session goes from valid to expired. Nothing needs it anymore, so it is dead surface. It should be dropped, leaving expiry as a simple readable flag, and the tests should stop depending on it.

Right now ServerSession.MarkExpired uses Interlocked.Exchange on _expired and raises Expired only when the old value was 0. That gives the "once per transition" guarantee the doc comment promises. IsExpired reads the flag with Volatile.Read and MarkValid writes 0 with Volatile.Write. The event is what makes the atomic exchange necessary. Without subscribers there is no transition to detect, so MarkExpired can be a plain Volatile.Write of 1, which matches MarkValid. Marking an already-expired session again simply rewrites 1. I'm removing the event and its doc comment rather than keeping an unused hook. Anything that still subscribes to Expired will fail to compile, so a project-wide search for subscribers is needed.

The 401 test in ServerClientTests currently counts expiries through the event and asserts there is exactly one. That handler and assertion go. The test still pins the behaviour that matters: a 401 from GetTeamMembersAsync returns null and leaves session.IsExpired true, and a later successful JSON answer revives the session.